Two crashes need fixing. The first happens when the editor walks the selected fakes and one of them is not an AttribFakeGeneric. The second happens when clipboard content is pasted onto a page and does not turn into a splitter table. In that case the page is already wiped before the failure. Non-generic fakes should be skipped. A paste that is not a table should leave the current page as it was.

In the loop near the top, each entry of the fake list is cast with "as AttribFakeGeneric". The code then reads ee.restr and ee.TagName right away. Any entry of another attribute-fake type gives a null, and reading it throws a NullReferenceException. Putting an ee != null check first in the existing condition makes those entries fall through the same way fakes with a restriction or the "attr1" placeholder already do. I don't need a separate branch for that.

The paste path is worse. getElementFromClipboardBlock builds u1, then st.Children.Clear() runs, and only after that is u1 cast to GridSplittered2. The comment claims a parse failure leaves the page untouched. That is not true if the block parses into some element that is not a table, because the page is gone and then getNewGridWrapper gets a null. I'll do the cast first and return early when gs is null, before the clear, and reword the comment to say "table". I still need to check what getElementFromClipboardBlock returns on bad input, in case it throws instead of returning null. A test should paste a non-table block and confirm the page children are unchanged and nothing throws. A second test should check that a mixed selection with a non-generic fake still processes the generic ones.